An operator without the permission to ignore the rules can still mark a meal for a user whose account has no money for it: the meal button stays enabled. The button should be disabled when the balance can't cover the meal, so meals aren't sold on empty accounts.

The meal sale validation checks in a fixed order. It first returns JaMarcada if the meal is already marked. It then returns Ok straight away when semRegras is set. Next it rejects a past agenda date. Only after that does it take a balance, either from the loaded conta or, with no conta, from a query on contas. If there is a Utilizador and the balance is below GetPreco() times the quantity, it returns SaldoInsuficiente. The fault is probably in the conta branch, which reads conta.Saldo with a different sign convention from the database query, so the check doesn't fire. I'll align that branch with the query rather than touch the button logic, since the page probably enables buttons from this result. Whether the sign convention holds elsewhere still needs a look.

The test pins the rule down. I extend the existing meal test after its successful sale. I delete the user's meals so JaMarcada doesn't mask the result, then set the saldo to 0. I end the session and read card A1001 again, then open the refeicoes page. The PosRefeicoesProdutos button must then be disabled.